In the MultiCrop texture helper, the local variable for the destination rectangle in the result texture is called pred_rect. The name is unclear and reads like a "predicted" or "previous" rectangle. I want it renamed so the copy loop is easier to follow. Behavior must not change.

MultiCrop creates a texture n times as wide as rect. It then copies n slices from the source into it. The source rectangle rect moves right by source.Width / n on each pass. A second rectangle starts as a copy of rect with X and Y set to 0. It is passed to result.SetData and then moves right by its own width. That second rectangle is where each slice lands in the result, but its name, pred_rect, does not say so. It sits next to rect, which is the source region, and the pairing reads badly.

I'll rename it to dest_rect everywhere in the method. That makes the split between the source rect and the destination obvious. The copy logic stays exactly as it is: the same offsets, the same GetData/SetData calls, the same buffer size. It is a local variable, so nothing outside the method refers to it. No test should change, though a test comparing MultiCrop output before and after would confirm the pixels are the same.